The luck draw does not work in the world. The luck draw button on the world screen opens nothing, and the server does not answer the luck draw, exchange or record messages. Players should be able to open the wheel and take one free draw a day, which gives a prize and a Luck Coin. Further draws, single or ten at once, should cost Luck Cards, and with too few cards the game should offer to buy more. Luck Coins should buy exchange items, and a record should list recent draws. A client holding an out-of-date wheel should receive the current one.

Today the world UI has a luck draw button, m_BtnLuckDraw, but clicking it opens nothing, so players never reach the wheel. The server side the tests talk to probably has no handling for GameMsg_C2S_DoLuckDraw, GameMsg_C2S_DoLuckExchange or GameMsg_C2S_RequestRecordList. That still needs a look, but the client messages under LoveDance.Client.Network.LuckDraw appear to exist without anything answering them. The whole feature is missing, not broken in one place.

On the client, I'll give WorldUI_Control an OnClickLuckDraw that calls UIMgr.ShowUISync(UIFlag.UI_LuckDraw, null), the same way the other world buttons open their windows. Once the wheel is on screen, its cell lighting goes through UICheckboxExtern with SendMessage("TweenCheckSprite", 0f). That call binds to SendMessage's options overload, because a constant 0 converts to the enum, so the fade to 0 arrives with no value. I could change every caller to box the float, but the wheel is not the only code that might send this message. It is sturdier to let the receiver accept both forms: a TweenCheckSprite(float) that fades each check sprite with TweenAlpha, and a parameterless TweenCheckSprite that fades to 0.

On the server, the rules I need to respect come from the client's own strings and fields. The first draw of the day is free, and the wheel's m_LabelOnce shows "Free draw" until it is used and "Draw once" after. A paid draw without enough Luck Cards fails with m_ErrorType 1, and the UI turns that into "You have too few Luck Card. Buy some?". A ten-draw costs ten cards and does not spend the free chance, so m_FreeChance stays at 1 whether the ten-draw fails or succeeds. An exchange with too few coins fails with "You hold too few Luck Coins.". A draw sent with a version other than the current wheel's (-1, for example) should not fail. It should answer with GameMsg_S2C_SyncLuckDrawRes carrying the current m_LuckDrawVer, 1, so the client can rebuild the wheel.

Players also need a way to get cards. The first mission's level-up reward, reached after the day-1 check-in and claiming quest 1, gives ten Luck Cards. That makes the ten-draw reachable without any purchase. The mission setup also gains a quest 3, probably tied to the luck draw, so Tasker's quest list grows from { 1 } to { 1, 3 }. The existing assertion in MissionTests has to change to match.

Edge cases. After the ten-draw uses the ten cards, a second ten-draw must fail again with error 1. The ten draws should also earn enough coins for exchange index 2 to succeed. Because the record list is probably shared across players, the record test should only check that the drawing player's name appears in the first entry, not assume the list holds nothing else. The free draw's Luck Coin has to reach the main player's items: item 31102 should count 1 afterwards.

I'll test at two levels. A UI test enters the world as "Gambler", closes the sign-in window, and clicks m_BtnLuckDraw. It then checks the "Free draw" label and that cell 0 shows "Lucky Charm". After the free draw it checks the "Luck draw" reward window, the coin count, and the label change to "Draw once", and that a second draw brings up the buy-cards prompt. A peer-level test as "Wheeler" covers the rest: the refused ten-draw, the refused exchange, cards from the level-up reward, a successful ten-draw returning ten items, the exchange, the record list, and the version resync.